The megapack shop test checks the wrong slots. With level 1 won and the coins shop open, the game shows megapacks 0 and 1. Slot 1 is the selected one and carries the 24-hour countdown. Slot 0 is the one priced around 490–499 that grants infinity fuel and car blueprints. The test assumes these roles the other way round, so it fails or checks the wrong thing. Please bring the test's expectations for timers, purchases and the follow-up level-2 rotation in line with this slot layout, so the shop flow is really covered.

The test wins level 1, opens the shop on the coins tab and confirms that `GetShowMegapack(1)` returns slots 0 and 1. After that it treats slot 0 as the timed pack. It expects `TimeCloseMegaPack[0]` to be about 24 hours away and `megapacks[0].TimeRemains` to start with "23:59:". It treats slot 1 as the purchasable pack: it checks that `megapacks[1].value` is in the 490–499 range, clicks its `BuyPrem` button, and expects that pack to hide. It also asserts that `megapacks[1].SelectedmegaPack` is active. So the same slot is expected to be both selected and not timed, which does not hold together.

No other code file changes here, so I take the game's behaviour as given and treat the test as the thing that is out of step. In that behaviour, slot 1 is both selected and timed, and slot 0 is the fuel-and-blueprints pack. Only the slot indices in the test need fixing. I keep the `SelectedmegaPack` check on slot 1, because that one already matches. I could instead change the shop or the config to fit the old test, but that would alter live behaviour just to satisfy the test, which gets it backwards.

The level-2 part depends on the same layout, so it must change with it. The test currently expires `TimeCloseMegaPack[0]` and expects `{1, 2}`. With the timer on slot 1, I need to expire index 1 instead. Expiring the timed pack should probably leave slot 0 plus the newly unlocked slot 2, so the expected result becomes `{0, 2}`.

Some things stay the same. The `InfinityFuel` flag must still be false after the first click, while the store is not a `PaidStore`. It should turn true only after swapping in `PaidStore` and running a frame. `cars[4].BluePrint` should be 10 and `countBuyMegapack` should be 1. Slot 2 keeps its far-future close time and its three-day `doubleCoins` reward. The reworked test should pin down four things: which index holds the 24-hour timer in both progress data and UI, which index holds the 490–499 value and hides once bought, that the selected slot is the timed one, and that expiring the timed slot's close time gives `{0, 2}` at level 2.